The comms setup code uses unclear local names, such as a placeholder variable called string1. This makes the port-list logic harder to read and maintain. Give these locals names that say what they hold. Behaviour must not change: each empty list still gets its "no valid port" placeholder.

In this method I build three port lists, for BLE, BLT and RS485. The comment says an empty list gets a single placeholder entry, so every returned array has at least one item. The placeholder comes from Strings.commsSetupNoValidPortText and sits in a local named string1. That name says nothing about what the value is. I'll rename it noValidPortText. It only matters at the three places where a list with Count == 0 receives the placeholder. The string resource stays the same, and so do the Count checks and the ToArray conversions into bled and the others, so callers see no difference. I'm keeping the local rather than reading Strings.commsSetupNoValidPortText inline three times, because one well-named variable reads better.

The same tidy-up is going into the related comms setup files. cuntr becomes index, optiStickItemDisplay becomes enetDeviceDisplay, and ethernetRefreshnButton becomes ethernetRefreshButton. That last one is a named control, so its declaration in the markup probably has to be renamed too, and I still need to check that. For this file, a test only needs to confirm that an empty list still yields a single-element array holding the no-valid-port text.